The default branches of the relative-measurement and backlash switches build their "unknown value" exception by calling EG as if it were a member of the enum value. That call should go explicitly through EG's declaring class, so these throws compile and behave as they do today.

Each of the three switches throws InvalidEnumArgumentException for Unspecified, with the message it has now. For any other unrecognised value, the default branch throws whatever EG returns. Today that is written in extension form, as measurement.EG() or type.EG(). EG probably lives on JMV and should no longer be reached through extension syntax. I could bring it back into scope with a using directive or keep it as an extension. Calling JMV.EG with the value as its argument is more direct. It still passes the same enum value, so the exception thrown does not change.

I only touch the default branches. The Unspecified cases and the known cases stay as they are. I still need to search the project for other callers that use EG in extension form and update them the same way. A test should cast an out-of-range integer to RelativeMeasurements and to BacklashTypes and check that the exception EG builds for that value is still thrown. It should also check that Unspecified still raises InvalidEnumArgumentException with the same message.